Comparing a baseline render profile with the current one should be callable with just the two profiles, using the default comparison options. The per-type change entries it produces should follow the shortened member naming the rest of BevTools now uses, so callers and tests stay consistent.

Today the internal Compare overload that takes two BevToolsRenderProfile values requires an explicit BevToolsProfileComparisonOptions argument, even though its body already falls back to a new default instance when it receives null. Callers that just want the default behaviour, probably tests and other internal code, have to pass null explicitly. Giving the parameter a null default fits the existing fallback exactly and changes nothing for callers that already pass options.

When building each change entry, the code passes the type name as a named argument, TypeName. The positional member of the change record is meant to be called Type, so this named argument has to follow, otherwise it no longer binds. I still need to check that the record declaration and every other reader of that member use the new name. The values themselves stay the same: DisplayName, Kind and the instance counts are taken from the current or baseline side as before. A test should call Compare with only two profiles and pin the default-option classification, and read each change's Type.